Creating an ObjectDescriptor from a descriptor string while also giving it network security settings takes two steps today: construct it, then assign NetworkSecurity. Callers want to do both in a single constructor call, and a missing security object should be rejected right away.

ObjectDescriptor already has a constructor that takes only a descriptor string and parses the machine name, object ID and other data out of it. It also has a copy constructor. The class exposes a NetworkSecurity property, but no constructor sets it. So a caller who needs non-default security has to construct the object first and assign the property afterwards.

I'll add an overload that takes the descriptor string and a BriviNex.BaseLib.Security.NetworkSecurity, and chains to the string constructor. Chaining keeps the parsing in one place instead of duplicating it. After the chain, it checks networkSecurity with a Contract.Requires for ArgumentNullException and assigns the property. Both parameters are marked NotNull, and I use the fully qualified type name. The documentation should refer back to the string constructor for the format. Tests should check three things: the overload parses the string the same way the single-argument constructor does, it stores the given security instance, and it throws for a null networkSecurity.